In the attendee join-meeting confirmation code, two handlers that catch System.ServiceModel.CommunicationException name the caught exception "webex". That name suggests a WebException, which makes the handlers misleading to read and maintain. The variable should get a name that matches the exception type. The message box, the logging and the recovery steps should behave exactly as they do now.

Two catch blocks in this class catch System.ServiceModel.CommunicationException and bind it to a variable named webex. The first block shows the "Unable to connect to server" message box and logs "Fail to join the session" with the exception. It then stops check_status_timer if the timer is set. The second block does the same message and logging, then calls UninitilizeSession on the user profile and parent.GoToJoinMeeting. The name webex is a leftover that reads like a System.Net.WebException, and that could mislead someone into thinking the handler covers HTTP-level failures rather than WCF communication faults.

The fix is a local rename to commex, applied in both the catch clause and the log.Error call in each block. This stays a pure rename: the exception type, the message text, the log call and the cleanup all remain as they are. The variable is scoped to each catch, so nothing outside these blocks refers to it. Probably no test is needed beyond the project still compiling.